In the Sulpicius trial card screen, removing a card has two problems. If the deck holds several copies of the same card, removing one copy wipes out every copy. After a removal, focus can also land back on the card that was just taken away. Only the one removed copy should go, and focus should move to a remaining card.

After a card is removed, the loop over the three `cards` selects whichever card's `anchoredPosition.y` lies strictly between -50 and 50. As the comment says, it reads positions at the moment of the call, before the tweens finish. The card at `position` is probably still sitting in that band, so it can grab focus. Skipping `i == position` in that check fixes this without waiting for the tweens to complete. Other card logic stays as it is.

The clean-up of `deckCardList` sets every entry equal to `cardID` to -1. With duplicate ids, that drops all copies from the list when only one was removed. I'll clear a single match and `break`. Because the loop walks from the end, the last matching copy is the one cleared. Since the ids are identical, which copy goes probably doesn't matter, but `RemoveCard` uses this same list to look up the id, so I still need to check that it doesn't rely on a particular slot. The clearing also has to stay after `RemoveCard`. A test should build a deck with two copies of one id, remove one, and check that exactly one -1 appears. It should also check that focus lands on a card other than the removed one.